Repeated authorization attempts on the same web service misbehave in several ways. Each new OAuth2 or username/password login leaves the previous failure and unauthorized callbacks attached, so stale handlers fire alongside the new one. After a user types credentials and the login sheet closes, the request is still reported as cancelled. One-legged OAuth headers are always signed as GET, so POST and other methods fail signature checks. Requests asking to keep the original reply break when they have no output path. Each attempt should run exactly one set of handlers, and closing after a real submission should not count as cancelling.

Today the OAuth2 flow and both credential-based flows build a fresh lambda for the failure or unauthorized callback on every call. They then do `-=` followed by `+=` with that new lambda. The `-=` is meant to avoid double subscription, but it can never match anything: the delegate it tries to remove was created a moment earlier and was never attached. The handler from the previous attempt, a different closure instance, stays on `OnFailure` or `OnUnauthorized`. Every retry adds one more subscriber, and old closures still fire and act on stale state such as `login.pending` or an old login item.

To replace the previous handler I have to remember which delegate I attached to each webservice. A plain dictionary would keep webservices alive as long as this service lives, so I'll use a `ConditionalWeakTable` keyed by `AMWebservice`. Its entries go away with the webservice. I need one table for the generic failure handler and one for the plain `EventHandler` unauthorized handler. `Add` throws if the key already exists, so the order is: look up the old handler, detach it, `Remove`, `Add` the new one, then subscribe. I wrap this in a lock because logins can probably be triggered from more than one thread. The two unauthorized call sites share the same logic, so a small private helper keeps them identical. The OAuth2 handler still detaches itself when it fires, and the table may keep a pointer to a delegate that is already gone. A later `-=` on an unattached delegate does nothing, so that case is harmless.

The username/password dialog has a separate bug. Its `OnClose` always calls `FireOnFailed` with an `OperationCanceledException`. The modal also closes after the user submits credentials, so a real login attempt is immediately reported as a user cancellation. I'll set a local flag in the submit callback and only raise the cancellation when nothing was submitted. Dismissing the sheet without entering anything must still fail the request as before.

In the cache processing path, `StoreOriginalData` swaps `OutputPath` to write the raw reply into an "original" subfolder and then restores it. When a request has no output path, that swap has nothing sensible to build on and probably throws or writes somewhere odd. I'll skip storing the original data when `OutputPath` is null or empty and leave the normal processing alone.

The one-legged OAuth header is generated with a hardcoded `"GET"`. The HTTP method is part of what gets signed, so any POST, PUT or DELETE call carries a signature the server will reject. I'll pass the webservice's `HttpMethod`, converted to an uppercase string, to `OAuthUtil.GenerateHeader`, since method names in the signature base are expected in uppercase. The other request-building path, which also signs with a hardcoded `"GET"`, gets the same correction using `webServiceInfo.ServiceMethod` so the two stay consistent. Whether that path also needs uppercasing depends on how its enum renders, which still needs a look.

Tests should cover the following. Triggering the OAuth2 and credential logins twice on one webservice and then raising a failure or unauthorized event should invoke only the latest handler, once. Submitting credentials and closing the sheet should not produce a cancellation failure, while closing without submitting should. A POST request with one-legged OAuth should get a header signed with POST. A cache request with `StoreOriginalData` set and an empty output path should process without trying to write the original reply.